On machines other than the primary one, the connectivity check treats any ping reply as "connected", even a timed-out one. The app wrongly thinks the primary server is reachable. A non-successful ping should mark the connection down and show the error image, the same as an exception does.

Right now Ping_server always counts the primary machine as connected. On other machines it calls Ping.Send against Class1.primary_system with a 10 ms timeout. Only an exception from Send reaches the catch block, which clears IsConnected and shows the error image. Send returns a PingReply instead of throwing for timeouts and other failure statuses, so any reply, whatever its status, falls through and sets Class1.IsConnected to 1. That is the cause.

The smallest fix is to check ps.Status against IPStatus.Success and throw a PingException when it doesn't match. That way failure statuses go through the same catch path that already handles the flag and the error image, and I avoid writing a second failure branch. The doc comment needs updating to match. The point-of-sale ping code has the same pattern and gets the same status check. A test should pin down that a TimedOut reply leaves IsConnected at 0 and that a Success reply sets it to 1.